When I press the calculated-port button for the woofer or the midrange, the port volume updates, but the net box volume stays stale. It should drop by the port's displacement right away. Also, the midrange driver volume I type is stored as-is instead of being converted from the display unit to liters the way the woofer's is, so cuft entries come out wrong.

Right now the woofer and midrange port-volume handlers compute Port_volume in liters from Nv, Lv and Dv: cubic inches, divided down to cubic feet, then by 0.035315. Each handler writes the result to its port-volume textbox and returns. Net_volume is never recomputed there, so it keeps its old value until something else triggers a recalculation. The fix is to call Calculate_volume(driver_number) at the end of both handlers, reusing the existing routine rather than subtracting the port volume inline. That keeps the net-volume logic in one place, so driver volume and other deductions stay consistent. I'm assuming driver_number is in scope in both handlers and that Calculate_volume reads the freshly stored Port_volume; that still needs a look.

Separately, the Mid_Driver_Vol_textbox handler assigns Val(text) straight to driver2.Driver_Volume. It should go through Units.Convert_to_Liters with Internal_vol_Units_Flag, as the woofer path presumably does. The half-of-inner-volume limit check compares the raw value and stays as it is. The test should pin three things. With a 1 by 3 by 7 vent, Port_volume is 0.811 and Net_volume equals the prior net minus 0.811. And typing .05 into the mid driver-volume box, in cuft, stores 1.416 L.